The program only works on Windows. Every path is written as "C:\ManagerPanel\..." across the topic, entry and updater windows. On a non-Windows system a drive letter never resolves. So creating a topic, copying its icon, listing topics and helper programs, and the updater's checks and downloads all fail or land somewhere meaningless. The wanted outcome: on Windows the data stays in C:\ManagerPanel as today. Elsewhere it lives in a ManagerPanel folder in the user's home directory. All windows must agree on that one location, so nothing a user creates goes missing.

Right now the topic window builds every path from the literal "C:\ManagerPanel". It uses that literal for the file dialog's InitialDirectory (the Icons folder), for the duplicate-name check under Dir, for MkDir of the new topic folder, for creating UsedIcons when it is missing, and for copying the chosen icon into UsedIcons under the topic's name. The entry window and the updater hardcode the same prefix. On a non-Windows platform these strings are not a usable location, so the whole data layout breaks.

I want one shared root decided once, and everything else concatenated onto it. The main form HS is referenced everywhere already, through HS.Modus.Text, so a public shared Root string on HS is the natural home. It picks "C:\ManagerPanel" when Environment.OSVersion.Platform is Win32NT. Otherwise it uses Path.Combine of the user-profile folder and "ManagerPanel". I could give each form its own platform check, but then the forms could drift apart, and the entry window looks up topics that the topic window created. I keep the existing string-concatenation style with backslash separators, such as HS.Root & "\Dir\" & Titel.Text, rather than rewriting every call to Path.Combine. That keeps the edit mechanical and the Windows behaviour byte-identical. Whether those backslashes are read as separators on other platforms still needs checking, and Path.Combine may be needed later.

The logic in this file otherwise stays the same. Edit mode still skips the existence rejection and the MkDir. The icon is copied only when no file with the topic's name exists and Icon.Text is non-empty. UsedIcons is still created on demand. Dir itself is not created here separately, but MkDir of a topic also creates Dir if it is missing. The updater's Load now creates Dir and Progs under the root. Whether that always runs before this window opens should be confirmed. The Icons folder used as InitialDirectory may not exist off Windows. The dialog probably just falls back to a default folder, but that is worth a look.

A test should pin down that Root is exactly "C:\ManagerPanel" on Windows and is under the home folder elsewhere. Adding a topic should produce Dir\<title> and UsedIcons\<title> under that root. A second add with the same name should be rejected unless the mode is Edit. Editing should keep the earlier icon. Finally, a topic created here should show up in the entry window's Überpunkt list, which proves that both windows resolve the same root.